The stitching types mix two writing styles. Some members are one-line arrow bodies, one uses a throw expression, one uses a nested conditional, and doc comments are sometimes squeezed onto a single line. The row-by-row and column-by-column tile iterators have no documentation at all. I want these types, the tile iterators included, written in one consistent block-bodied style with multi-line summaries, and the two simple iterators documented. Readers and reviewers should see one style throughout, and nothing in behaviour may change.

In the iterator file, `RowByRowTileSetIterator.GetTilesInOrder` is a one-line arrow body returning `Tiles.Reverse()` or `Tiles` depending on `reversed`. `MultiPassTileSetIterator.NumberOfPasses` and the `TotalNumberOfIterations` override are arrow properties over `SinglePassIterators`. The summary on the multi-pass iterator sits on one line. The row and column iterators have no summary. The same patterns run through the base `TileSetIterator`, `TileSet` and `TileRegistrationCollection`, so I am converting those alongside. Other files probably follow the same pattern and still need a look.

For this file I turn each arrow member into a block body or a plain `get` accessor with an explicit return. I keep the expressions exactly as they are. The single ternary in `GetTilesInOrder` stays, because it is one level and reads fine. Only the nested ternary in the registration collection is worth unfolding into if/else, and only the `?? throw` in `GetNeighbor` needs an explicit null check. Auto-properties such as `CurrentPass { get; private set; }` and `SinglePassIterators { get; }` already fit the style and stay untouched. I add short summaries saying each simple iterator walks row by row or column by column, or backwards. I split the existing one-line summaries across three lines without changing their wording.

The edge to watch is that `Tiles.Reverse()` must keep binding to the LINQ extension, and moving it into a block body does not affect that. `NumberOfPasses` must still reflect passes removed mid-run, since it reads the live list's `Count`. Tests should pin down that the forward and reversed row order is unchanged. They should also check that the multi-pass total equals the sum of its passes and that the pass count drops when a not-yet-started pass is removed.